The local that holds the IAccessCore instance in the horizontal-index calculation is called `vm`. The name says nothing about what the object is and makes the condition path and the value path harder to follow. A sibling method that adds custom indexes names the same instance `factory`, which is also misleading. Both places should use a name that says plainly this is the access core. Behaviour must stay exactly the same.

In the horizontal-index method, `IAccessCoreFactory.GetInstance()` returns an IAccessCore that is kept in a local called `vm`. That local is used twice. On the condition path, GetIdxResult is called with nine arguments, and only the first output line is read. On the value path, the call has eight arguments and uses `varArray[0]`. `vm` is unclear and hints at a view model, which this is not. In AddCustomIndex the same instance is called `factory`, which mixes up the factory with what it returns. I'll rename both locals to `accessCore` so the two call sites and the sibling method read the same way.

This is a pure rename. The arguments to GetIdxResult stay as they are, including the odd difference in argument count between the two calls, and so does the null and empty check on `resultSet`. I need to make sure that no other reference to `vm` remains in the method's scope, since a missed one would fail to compile. I also need to check that `accessCore` does not clash with an existing local or field in either method. A rename gives no new behaviour to test. The existing horizontal-index and custom-index tests, if any, should still pass unchanged, and a clean build is the real check.